The two console prompts that read the total number of realizations and the per-task maximum both track input validity with a local flag named `lêuminteirofica`. The name is an odd, hard-to-read phrase with a non-ASCII character, and it doesn't say what the flag means. Rename it to something that plainly says "the input is valid". That makes the validation loops easier to read and maintain, and it keeps accented characters out of identifiers. The prompts, the messages and the accepted or rejected inputs should all stay exactly the same.

Both input loops work the same way. Each starts a fresh iteration with a boolean set to true and reads a line. The flag is cleared if the parse throws, if the value is negative, or if Math.Truncate shows the value has a fractional part. The second loop also clears it when N exceeds Nminmax. The loop breaks only while the flag is still true, and otherwise prints "O valor informato não é um número válido!". The logic is fine. The flag's name, `lêuminteirofica`, is the problem: its meaning is unclear and it contains an accented character.

I'll call it `entradaValida`. That fits the surrounding Portuguese naming, such as `entrada`, and says exactly what the flag holds. Each flag is declared separately inside its own while loop, so the same new name works in both places without a clash. I'm deliberately not refactoring the two near-identical loops into a shared helper or touching the checks. This is a rename only, and the existing comments about stale values after a failed parse still hold as written.

Every use of the flag has to change in the same edit: the declaration, the assignment in the catch block, each validation check, and the break condition, in both loops. Otherwise the code won't compile. Since behavior doesn't change, a quick check is enough. Valid whole numbers should pass, while negatives, fractional values like 2.5, unparseable text, and a per-task value above the total should all still show the error and prompt again.